On the very first game over, when no total has been saved yet, the stored running total of coins comes out too high: five coins in the first run does not leave exactly five. The total should count each run's coins once, so the saved value and the displayed total match what the player collected.

In the game-over path, ScoreHandler first adds the run's coins to totalscore and then rebuilds it as PlayerPrefs.GetInt("TotalScore", totalscore) + coins. When a stored value exists, the earlier addition is simply overwritten, so later runs look right. When nothing is stored yet, though, the default passed to GetInt is totalscore, which already includes the coins, so they are counted twice on the first run. I drop the earlier increment rather than changing the default, because the second line already does the rebuild-and-add that the comment describes. One thing still needs a look: what totalscore holds before this point, since it remains the fallback when nothing is saved.

The test currently only checks that the total is at least 5, which hides the double count. It should pin down the exact values: 5 stored after the first game over with 5 coins, and the "totalscore" text showing "5". It should also check that after a second run with 3 coins the total is 8, which confirms that stored totals keep accumulating.